The native wrapper classes, starting with the bounding-box wrapper, are full of redundant pointer casts. Pointers are cast to void* before being freed, and the null pointer is written as a typed zero. This is noise that hides what the code does. The code should read like ordinary C# that uses null, with behaviour unchanged.

Right now the BoundingBox wrapper allocates 24 bytes through Module1.@new. The constructor puts the result of BoundingBox_ctor into boundingBox, or the typed zero (metaio.BoundingBox*)0 if the allocation came back null. The catch block and the non-pointer cleanup path both call Module1.delete((void*)...), and cleanup then resets the field to a typed zero. A typed pointer converts to void* implicitly, and null converts to any pointer type. So the casts add nothing, and dropping them leaves the same IL.

I'm not changing the allocation cast on @new's result. That goes from void* to a typed pointer and really does need the cast. The same cleanup applies to the ByteBuffer, Camera, Vector2d/Vector2di/Vector3d, geometry wrappers and the marshal buffer's free calls, and I'll keep them consistent. Behaviour stays the same, so no new test is needed. It's enough that the existing construction and disposal paths, including the isPointer branch, still compile and run the same.